In the IranCertInstaller form, two labels still carry the designer's default names, `label2` and `label3`. Every other control on the form has a descriptive name, such as `lblLocalMachine`, `btnSelAll` or `clbLocal`. One of the two labels is the heading above the current-user certificate list. The other is the greyed-out hint telling the user to right-click to show a certificate. Anyone reading or extending the form has to look up which label is which. Please give both labels meaningful names that match the form's existing naming convention. Nothing about the UI's appearance or behaviour should change.

The designer partial class declares and initialises `label2` and `label3` in the form's InitializeComponent. `label2` sits at (12, 5) with the text "Current User Certificates :" and is clearly the caption for the current-user list, paired with the existing `lblLocalMachine`. `label3` is disabled, sits at (5, 534) and reads "Please right click to show certificate", so it is a hint. The generic names are the whole problem: the code works, but it is harder to follow than the rest of the form, which already uses `lbl`/`btn`/`clb` prefixes.

I'll rename them to `lblCurrentUser` and `lblRightClickHint`. The first mirrors `lblLocalMachine`, and the second says what the label is for. The rename has to be consistent everywhere the designer file touches these controls: the constructor calls, the section comments, every property assignment, the `Name` string (so runtime lookups by name and the designer agree), the `Controls.Add` calls and the field declarations at the bottom of the class. I'll keep the order of the `Controls.Add` calls as it is, because z-order depends on it. Location, size, TabIndex, Enabled and Text all stay exactly as they are.

The non-designer half of the partial class, and any other code, probably doesn't reference `label2` or `label3`, but I still need to search the project for both identifiers and for the string names. A leftover reference would fail to compile, which is easy to catch; a lookup by the string "label2" would fail quietly. If the form has a .resx with localized entries keyed by the old names, those keys need renaming too. There's no behaviour to test beyond the build succeeding and the form showing both labels with the same text and position.